The public doc comments in the object-storage SDK refer to internal labels that callers cannot look up. Examples are invariant tags like "P3", "P5", "P7" and "P8", requirement IDs such as REQ-NP-042 and REQ-OS-032, and section markers like "§12". The comments should read on their own, saying what each guarantee is in plain words and dropping references readers can't follow.

In PayloadMultipartUpload, the class summary lists its guarantees with the prefixes P3, P5, P7 and P8. The CompleteAsync summary repeats "(P3)" right after saying the staged parts remain, before "until explicitly aborted by the caller". These tags point to a specification that SDK users don't have, so the tags add nothing. The P5 item is the worst because it says "I_rewrite <= 2^24", a symbol that is never defined anywhere a reader would see. I'll restate that item as the object's chunk count being at most 2^24, which is what the bound limits. The other items only need the prefix removed and their first word capitalized. None of the text changes any behaviour.

This is one part of a wider cleanup. The same kind of reference should come out of StorageIdentifiers, StorageGuard, PayloadAad, PayloadWrappedDekEnvelope/PayloadKeyStatus and PayloadAuthenticatedReader, in both XML doc comments and inline comments. I'll make sure each sentence still reads correctly once its trailing parenthetical is gone. Since only comments change, there is no test to add. A build with XML docs enabled should still compile cleanly. A quick search for any remaining "REQ-", "§" or "P<n>:" markers would probably be worth doing.